The command project does not build against the current shared CommonExt library. The settings load and save routines, and several other places, refer to enum members by names the library does not define, such as SettingXML.MachineSelectedIndex, ChargeDumpResult.Success and PacketSz.hex400. Every reference should use the member names CommonExt actually defines, and behaviour should stay the same. This matters beyond compiling: settings are saved under element names taken from the enum, so existing settings files must still load. Each value must keep mapping to the same field.

The settings reader and writer switch on a CommonExt.SettingXML value. The reader converts the first matching node's InnerText into the right field of re_settingFormat with Convert.ToInt32, ToDouble or ToBoolean, or keeps it as a string. The writer builds an element named enumValue.ToString() and fills its InnerText from settingFormat. The case labels use names like MachineSelectedIndex, Columns, XRes, PatternURL, HoldingTime, isSaveRawData, LeftTopX, dStDevP_StartIndex and PassRateByID. The SettingXML enum in CommonExt defines Machine, Cloumns, X_Res, Patten_URL, Holding_Time, Save_Raw, MachineLeftTopX, StDevP_StartIndex, Pass_Rate_ByID and so on, so these labels do not resolve and the file will not compile.

The obvious alternative is to rename the enum members to the tidier spellings the code already uses. I reject that because the writer uses enumValue.ToString() as the XML element name, and the reader probably looks nodes up by the same name. Renaming members would rename elements in every saved settings file, and files written today would stop loading those values. So the enum stays as it is, odd spellings included. Cloumns and Patten_URL look like typos, but they are the element names, and I keep them exactly. The code adapts to the enum, not the other way round.

The edit has to be mechanical. Each case label gets the matching CommonExt member, and its body stays the same. Machine still feeds iMachineSelectedIndex, Judgement_Criteria still feeds iJudgementSelectedIndex, Save_Raw still feeds isSaveRawData, CalculateScale still feeds isCalculateScale, and the eight MachineLeft/Right Top/Down X/Y members feed dLeftTopX through dRightDownY. Members whose names already match are untouched: Rows, Width, Height, LCM_SCALE_X, OFFSET_Y and NewSunUp_Indentation. I must check that reader and writer use the same member for each field. A one-sided slip would save a value under one element and read it back from another. Because each case is just a label, a wrong pairing would still compile, so I review each label against its field by eye.

Edge cases carry over unchanged. A null sPattern_URL still writes an empty element and comes back as an empty string, as the existing comment says. The conversions still throw on malformed text just as they do now. The IDEAL_MAPPING and LCM_SCALE_*_DEFAULT cases differ from the current labels only in casing or underscores, which is easy to miss.

The same mismatch appears in other files, and they have to move together or the project still won't build. Examples are ChargeDumpResult.OK, Judgemant_Criteria.LSM, Bridge._On and Bridge._Off, ConsoleLogType.Error and DevEnumResult.NewJoin. There are also enKey_Mode.FW_disable, enum_Pen_Status.Hover and Touch, and enTouchStatus.Release. Others are GPIO_PIN_TYPE.HIGH, the PacketSz_1024_ and PacketSz_2048_ sizes, enReportPathRule.Relative_Path, REPORT_ID._0X03, CMD_Type.Send and FW_MODE.UNKNOW_MODE. In each case I substitute the member with the same meaning and leave the logic alone. I still need to sweep the rest of the project for references I haven't reached. Anything that compares these values as strings or integers needs a check that the underlying values are unchanged.

A test should round-trip a fully populated settings object through save and load and assert that every field comes back equal. It should also check that the saved element names are still the enum's names, including Cloumns and Patten_URL. Loading a settings file written before this change is the most direct proof that compatibility holds. A test with a null pattern URL should confirm it loads as an empty string.